The string arguments that the message-handling code passes to messaggi_ability.dll (channel, encoding, code) are declared as ANSI BSTRs. The runtime we now target probably cannot marshal that type, so play, record and speech calls fail. They should work everywhere, with no change in what the native side receives.

In this form, play_message declares its Canale parameter as [In][Out] string with MarshalAs AnsiBStr. Other forms declare record_message, get_message_space, esegui_speech and put_message_in_buffer the same way. An ANSI BSTR is a length-prefixed block, but the pointer handed to native code points at the characters, which end in a null. A C function reading a plain char* therefore sees the same bytes as with LPStr. LPStr is a standard null-terminated ANSI pointer that every runtime supports. I expect that other runtimes, probably including the Mono setup the tests now use, fail on AnsiBStr. Switching to LPStr keeps the native contract and removes that dependency. I am not moving to StringBuilder or byte[], because the callers pass immutable strings, and even now nothing written by the native side comes back into them.

Every declaration against this DLL has to change together, or some forms will still break. A null Canale goes through as a null pointer either way. Channel names with non-ASCII characters are still converted with the ANSI code page. A test should load the declarations and call play_message with a known channel string. It should show that the call marshals without an exception and that the native side receives the same bytes.